This class still logs caught exceptions in its constructor and finalizer at the old FATAL level, while the rest of the codebase is moving to spelled-out log level names. Exceptions caught elsewhere are being logged under a dedicated exception level, so these two catch blocks would otherwise be inconsistent, or would stop building once the old level goes away. The class also declares its sort-list size counters, MFT data, fuzzy dictionary, database file and update-file-info members here. Those should live in one place only, so the class builds cleanly and no member is declared twice.

Right now the constructor and the finalizer each catch an Exception, build a StackTrace in the catch block, and call clsLogger.WriteLog with LogLevel.FATAL, the message "例外エラー : ", e.TargetSite, e.ToString(), and the stack trace. Other files are switching their calls in the same way: INFO becomes INFORMATION, WARN becomes WARNING, and FATAL in exception catches becomes EXCEPTION. ERROR stays as it is. In this file only the level argument needs to change. The message format, the StackTrace built inside the catch, and the fact that construction and finalization continue after a caught exception all stay as they are. The comment in the finalizer's catch still says it logs "at FATAL level". That is worth a look so it matches the new level.

At the top of the class sit several private members: nSortPathFolderListBytes, nSortPathFileListBytes, nSortFolderNameListBytes and nSortFileNameListBytes, mftDataValue keyed by drive ID, fuzzyDictionary, databaseFile, and the implicitly private updateFileInfo. Other code indexes mftDataValue[byteDriveID], so the member must still exist. It is probably being declared in another part of this partial class, and a second declaration here would be a duplicate definition. So I drop the declarations from this file. Before doing that, I need to confirm that every one of them, but not the lock object that follows, is declared exactly once elsewhere with the same types and accessibility. The summary comments left behind no longer document anything and may raise doc-comment warnings. They should probably be cleaned up or moved along with the members.

Beyond this file, every WriteLog call in the project needs checking so that none still uses FATAL, INFO or WARN. The enum and logger should be checked for how each level is written out, since log readers or filters may match on the level text. A test should trigger an exception in construction and check that it is logged at the exception level with the same message layout. A build should confirm that no member is missing or duplicated.